The startup test reads the main form's grid at the moment it asserts. Now that other tests build new projects and resize the ring table, it can fail depending on test order. It should check what the form showed right after loading, whatever ran before it.

Today the test asserts that DataGridView1 has 6 rows, that the first cell starts with "Base", and that rows 1–5 read "1" to "5". It reads these on the live grid, through RowCount and Ui.Cell. The new calculation tests call Ui.NewProject(3), type into cells, and grow or shrink the ring count, and they probably run against the same application instance held in Ui.App. Once one of them has run, the grid no longer looks like the one Load produced, so the startup assertions break for reasons unrelated to startup.

Resetting the grid before the check would hide a broken Load. Instead I take a snapshot in the TestApplication constructor, right after Show and DoEvents: the first cell of every row, stored as StartRows. App becomes Friend so the test can reach it. The test then checks the count, the "Base" prefix and the values after skipping one. An empty cell comes back as Nothing through CStr, so a blank row still fails the check. The menu assertion stays as it is, since no test changes the menu.